The equipment strengthening page checks whether the coin-gathering "shake" feature is open by passing a bare number, 21, to AppOpenManager.Contains. The same magic number is repeated in three places, and other pages do the same with their own raw ids. A reader cannot tell which feature is meant, and a renumbering would silently break the check. Each check should name the feature it guards, with no change in behaviour.

On this page, when Global.ActorInfo.Gold is below EquipManager.StrengthenCost for the current level, three separate code paths call AppOpenManager.Contains(21). If that returns true, they show the "go to shake for coins" alert that opens ModuleEnum.UI_YAOYIYAO. Nothing ties 21 to that feature except the alert text and the module it opens. The same literal appears in the guild donate page and in the hero star-up page, so the three files need to agree. I'll use the named AppType member YAO_YI_YAO, cast to int, because Contains takes an int. That keeps the signature and the runtime value identical, and it's the smallest change that makes the intent readable.

I'll convert the other raw ids in the same sweep: 13, 19, 20, 33, 49 and 67 across the hero, formation, guild and forging pages, including GetAppNotOpenTips and the appOpenConfMap lookup. The pages should then read consistently. Behaviour must not change. A useful check is that each enum member's numeric value equals the literal it replaces, especially YAO_YI_YAO == 21. Beyond that, a search should find no Contains call left with a numeric argument.